Typing a capital letter into the autocomplete combo boxes breaks them. When Shift is released, the whole suggested match gets treated as if the user had typed it, and the caret jumps to its end. The user can no longer keep typing a partial entry. Releasing Shift should leave the text and caret as they were.

ComboBox_KeyUp_Common runs on every KeyUp. It returns early only for the arrow keys, Enter and Tab. For every other key it reads cmb.Text as what the user typed and runs the matching logic. After a capital letter, the letter's KeyUp has already filled in the match and selected the suggested tail. Shift comes up afterwards and fires a separate KeyUp with KeyCode ShiftKey. At that point cmb.Text holds the full suggestion, so the handler takes the whole match as typed and puts the caret at its end.

Adding Keys.ShiftKey to the early-return list is the smallest fix and follows the existing pattern. I'm using ShiftKey, not Shift, because KeyCode reports the physical key. Ctrl and Alt releases could probably trigger the same thing and still need a look. The twin handler in the other form has the identical condition and needs the same change. A test should type a Shift-produced capital, release Shift, and check that the text, selection and caret are unchanged.